The session tests never touch the menu. They call GameSession methods directly and read its internal fields, and the child host process joins or hosts through a special "session" console command. As a result, broken menu wiring goes unnoticed: buttons, the IP and code fields, status messages, the new-game confirmation, and the session address or code shown during play. I want these tests to drive both processes the way a player does, by clicking and typing, and to check what appears on screen. The host program should then no longer need its own session shortcut.

Right now SessionTests goes straight to GameSession. It calls HostSolo, HostLocal, JoinLocal, HostAsync, JoinAsync and Leave, and it checks LastEndMessage and LocalHostLabel. The child host program is driven by "session solo/lan/online/join/code/leave", which NetScenes.Session turns into the same calls and then prints "session ... ok" or "session failed: ...". Both sides skip the menu completely. A missing click handler, a status string that never gets written, or a code that never reaches the screen would all pass. The host command also duplicates the menu logic, including its own LocalAddress parsing, which is exactly what I don't want to trust separately.

The host program already understands "click", "type" and "screen" through HostInput. So the simplest approach is to drive everything through those. In-process, I use Program.Execute("click soloButton"), "type ipInput ...", "click joinLocalButton", "click internetButton", "type codeInput ...", "click joinButton" and "click hostButton". In the child, Child takes several commands and writes them to stdin one after another. For assertions I add a small Text(name) helper that finds a GameObject and reads its TMP_Text, so checks read "status" and "SessionCode" instead of GameSession fields. Once nothing uses the "session" command, I drop it and NetScenes.Session from the host program. This also removes the Tasks import: the online test no longer awaits and becomes synchronous.

To read the code or address in play, the Bakery scene needs something that shows it. NetScenes gets a HUD canvas with a "SessionCode" text wired to a SessionCodeLabel. The tests expect "IP: a.b.c.d:port" for LAN and "Code: XXXXXX" for online. The host-quits test relies on this too. The child clicks internet, then host, waits 0.1, and prints its screen. I take the line that starts with "Code: " and strip the six-character prefix to get the code to join with. The online test does the same with Substring(6), lowercased, which also checks that the code field accepts lowercase.

The busy-port case no longer needs a second process. I hold a TcpListener on port 0 and call GameSession.HostLocal on that port. I expect an exception whose message is exactly "Port N is already in use", and afterwards NetworkManager must not be listening. I still need to check that HostLocal's port check actually sees a TCP listener as busy, because the transport itself uses UDP. The listener must be stopped in a finally block so later tests get the port back.

Edge cases pinned through the UI: "192.168.1" must give "Bad IP. Example: 192.168.1.5" without starting a client. A real but silent address must show "Connecting to 127.0.0.1..." at nine seconds and ConnectFailedMessage after another 1.5. An unknown code must show "Couldn't join: Session not found" right after the click. For that one I need to confirm that Program.Execute lets the async join finish before the assertion runs. When the host quits, the client scene goes back to "Menu" with HostLeftMessage in status. After a solo game that is left on purpose, status must be empty.

New game is tested through newGameButton and newGameConfirmButton. With no save, it should say "There was no saved progress." After saving level 2, it should say "Progress wiped. The next game starts from shift 1." and loading again should give level 1. StartScene still returns "Bakery" because BakeryBig isn't in the build. The test comments and names change to match: they describe what the menu shows, not GameSession calls.